The appearance animation in this element's Render can stop growing just short of full size. The frame counter advances by elapsed ticks, so it can skip past 45 without ever scaling at exactly 45. The element should always finish its growth at full size.

Render scales the element only while _appearanceFrame is at most 45, using _appearanceFrame / 45f. Afterwards it adds TicksSinceLastRender to the counter, so growth time does not depend on frame rate. If the counter jumps from below 45 to above it, say from 43 to 47, the last scaled frame used 43/45. Growth then stops, so the element stays slightly undersized. The existing comment even admits this.

My fix is to cap the counter at 45 while it is still below 45. The next render then scales at exactly 1, and only after that does the counter run past 45 and end the block. Once it is at 45, the next step adds ticks as usual, so it still leaves the range. I could instead force full size in an extra branch when the counter passes 45. Capping the counter keeps the single scaling path, and the existing clamp still keeps values from exceeding 1. The comment needs rewriting to match. A test should step renders with a tick count that does not divide 45 and check that the final scale is exactly 1. It should also check that the counter does not get stuck at 45.